When the active configuration page is saved or restored, the page is cast to IXmlSerializable before FromXml or ToXml is called. If a page does not implement that interface, the cast gives null and the call fails. The page type itself should guarantee XML support.

Right now, restoring the active page finds a matching page, reads its content element, and calls FromXml through an `as IXmlSerializable` cast. The write side does the same: CurrentPage is cast before ToXml(s_keyActivePageContent). Each cast returns null for any page that lacks the interface, so the failure shows up at runtime as a null dereference and not when the code is built. The real gap is that the page contract does not promise serialization.

I'd rather have the page base type or page interface declare or inherit IXmlSerializable, probably in another file, and then call FromXml and ToXml on page and CurrentPage directly. That turns a runtime failure into a compile-time error for any page that can't serialize. I also need to check every existing page still builds once the contract carries this requirement. The null check on content stays as it is. A test should round-trip a page: serialize it, restore it, and confirm the same category and content come back.